The scene registry used by the test player only knows the store, the game list and the puzzle games. The day's activity screen, reminders, high scores and the help screens (FAQ_Screen, Glossary_Screen, ContactZing_Screen) cannot be opened under test. Tests such as one checking that the FAQ tabs swap their entries therefore have no scene to load. Each of these scenes should be registered by name with the objects and resources its screen expects, so tests can open them and drive them like any other screen.

Each scene in the registry is a name mapped to a builder that creates game objects and attaches the screen component, usually on the main camera, with a callback that fills its inspector fields. This file registers ZingStore_Screen and the game list. The game list uses a small helper called Game to build each MyGames entry. There is nothing yet for NewTodaysActivityScreen, Reminders_Screen, HighScores_Screen, FAQ_Screen, Glossary_Screen or ContactZing_Screen, so a Play on any of those names cannot build a scene.

The activity screen has the most wiring. NewTodayActivity_Screen needs activityMatrixJSON loaded from Resources as "ActivityMatrix", a pipCamera object with a Camera, and a pipPrefab. I will build the prefab as an inactive "Pip" object with a child "pip" that has a MeshRenderer, so it stays hidden until the screen instantiates it. It also needs canvasTimer as a Canvas on a "TimerCanvas" object, chair and table objects, and three GUITextures for the map, timer and timer-button backgrounds. The screen probably finds its timer digits by name, so I will add a "DigitsGameObject" with "FirstDigit" and "SecondDigit" children, each with a MeshRenderer. I still need to check that those lookups match these names. Reminders and high scores only need their component on the main camera.

For help, FAQ_Screen goes on the camera with generalFAQInfo and aboutInfo loaded from "Help/GeneralFAQ" and "Help/AboutFAQ". The FAQ adds the glossary and contact form as scenes while it runs. Glossary_Screen and ContactZing_Screen should therefore each sit on their own object ("Glossary", "Contact") rather than on a second main camera, so that adding them does not create a competing camera. Glossary_Screen gets jsonFile from "Help/Glossary". I still need to check that these resource paths exist. If one is missing, Resources.Load returns null and the screen fails later at parse time, far from the cause.

Scenes is a partial class spread over several files, and the puzzle registrations in another file are growing their own helpers, now named PuzzleBlock, PuzzleLevels and PuzzleLevelList. A bare helper called Game is easy to collide with across partial files, and it is probably confusing next to the Game.Tests namespace. I will rename it MyGame to match the type it builds and update the five entries in the game list. The other file's helpers get the same prefixing treatment rather than a shared generic name.

Tests should open each new scene and confirm it builds and renders without null-field errors. For help, a test should switch FAQ tabs and see the shown entries change, which is the case the store tests already expect. Opening the glossary and contact form from the FAQ should also show their content, loaded from the Help resources.